The model classes and their mapped tables use a "Lantalia_" prefix, while the rest of the program expects "Tcc_" names (Tcc_PlateResult, Tcc_TransitInfo and others). The 24-hour charge model should follow the Tcc_ naming so it lines up with the other models and the database.

Right now the 24-hour charge model is declared as Lantalia_TwofourCharge, mapped through its Table attribute to a table of that same name, and it has two constructors under that name. Sibling models such as the 0-1 o'clock vehicle info, the flow-back data and the transit show info are being moved to the Tcc_ prefix in the same pass, and the newly written models (Tcc_AreaInfo and others) already use it. So the mismatch in this file is only a leftover prefix. The fix is a plain rename of the class, the Table Name and both constructors. Behaviour does not change. The primary-key note about one charge row per plate stays true.

A rename alone probably breaks every reference to the old name. The Table<T> declarations in the data service and any SQL strings naming Lantalia_TwofourCharge still need a look. The database table itself also has to carry the new name. A simple test should insert and read back a charge row through the service and confirm it maps to Tcc_TwofourCharge.